Signing a PDF damages some documents. When the pages sit under an intermediate page-tree node rather than directly under the root, the signed file loses or misplaces pages. If the first page keeps its annotations in an indirect array, those annotations vanish and only the signature widget is left. An existing interactive form is replaced outright, so its fields disappear. Signing should change nothing except adding the signature. Page order and count, the first page's annotations and the form's existing fields should all survive, because a signed copy that no longer matches the original is useless.

Today the signing step clones the first leaf page and gives it a fresh id. It also allocates a second fresh id for a copy of the root /Pages node. That copy's /Kids array has its first entry swapped for the new page, and the catalog's /Pages is pointed at the copy. This only works when the leaf is a direct child of the root and is the root's first kid. In a nested tree the root's first kid is an intermediate /Pages node. Overwriting it with a single page drops every page beneath it. The leaf's /Parent then points at a node that does not list the rest of its siblings.

Two more things lose data. /Annots is read with a plain cast to PdfArray, so an indirect reference yields null and a new array holding only the widget replaces the page's real annotations. The catalog's /AcroForm is always a brand-new dictionary whose /Fields holds just the signature, so existing fields are discarded.

For the tree, I'd rather not rebuild it from the root. It's simpler to rewrite only the leaf's actual parent, keeping its existing id. I read the leaf's /Parent. If it is missing I fall back to the root pages id. I clone that node and replace, in its /Kids, the entry whose id equals the leaf, not whatever happens to be at index 0. Because the parent keeps its id, the rest of the tree and the catalog's /Pages stay valid, and no second new id needs allocating. I still need to check that later code writes pagesDict under newPages and doesn't assume it is a fresh object. If the leaf isn't found in its parent's kids, nothing is replaced. That case deserves a look, since the new page would then not be referenced from the tree.

For the annotations and the form, a small helper that follows a PdfRef to its body and otherwise returns the node itself covers both cases. I resolve /Annots before cloning and appending the widget. I resolve /AcroForm and clone it if present, then set /SigFlags. I resolve its /Fields, clone it and append the widget ref. An indirect /Fields is thus inlined into the new form dictionary, which is fine. Reading these files may also need stream lengths given as indirect references, which the scanner is learning to follow.

A test should build a two-page document whose pages hang under an intermediate node. The first page should have an indirect /Annots holding one text widget, and the catalog an indirect /AcroForm listing that same field. After signing, the test should check the signer name, two pages, text on the second page, two annotations on the first page and two form fields.